Bulk Edit in the logbook stores the wrong thing in the QSL and confirmation fields. If I select several QSOs and set "QSL sent" to "Queued", each record gets the literal word "Queued" instead of the ADIF code "Q". The same happens for QSL received and for the LoTW and eQSL sent/received fields. These values then do not match what the single-QSO editor writes or what the ADIF export and online services expect. Bulk Edit should store the same status codes as editing a QSO one at a time, while still filling in today's date as it does now.

In the bulk-edit loop, each checked field's combo text is copied straight onto the record. For qslsent, qslrcvd, lotwsent, lotwrcvd, eqslsent and eqslrcvd, that text is the display label ("Yes", "Queued" and so on), so QslSent, QslReceived, LotwSent, LotwReceived, EqslSent and EqslReceived end up holding words instead of the one-letter ADIF codes. The edit-QSO dialog probably already maps labels to codes through EditQsoForm.ConfirmCode. I will call that same mapping here rather than write a second table in this form. That keeps the two editors in step, and if the label set ever changes, only one place needs updating.

I will only convert what is stored on the record. The date side-effects compare value == "Yes" to decide whether to stamp today's date, and value is still the display label, so those checks stay correct and I leave them as they are. The explicit date and via fields (qslsentdate, qslsentvia and the others) are free text or dates, not status codes, so they pass through unchanged. If ConfirmCode gets an empty or unknown label, I need to check how it handles that so a blank selection does not produce a bogus code.

The test should open Bulk Edit the way a user does, from the grid's context menu after a right-click on an already-selected row. That also exercises the fix that keeps a multi-row selection when Mono reselects the clicked row. The test sets Mode to RTTY and "QSL sent" to "Queued" on two of three QSOs, then asserts that the modes read "RTTY RTTY FT8" and that QslSent reads "Q", "Q" and empty, in date order. The empty value pins down that the unselected record is left alone.